The curve-plot binding still refers to the old `AxisData` member names and imports a namespace it no longer needs. The rest of the program has moved the curve axes to the scheme used elsewhere: a parameter axis `ParameterT` and component axes `ValueX`, `ValueY`, `ValueZ` and `ValueW`. This file should use that same naming so it builds and reads the same way as the plotting code. Default axis choices and behaviour should stay as they are now: parameter on the horizontal axis, first component on the vertical.

In this binding, a switch over `AxisData` picks what feeds each plot axis. The parameter case returns the raw parameter samples with a range built from `curve.ParameterMin` and `curve.ParameterMax`. The four position cases call `EvaluateCurve` with component index 0 through 3 and take their range from `FindRange` over the results. The horizontal and vertical `PropertyEnumeration` defaults are set from `ParameterPosition` and `PositionX`. Those member names no longer fit the renamed enumeration, and the plotting code now uses `ParameterT` and `ValueX` through `ValueW`. That is the cause here.

I rename each case label one for one and keep every body unchanged: the same component indices and the same range logic. I leave the evaluation code alone. The file also drops `using Ixbera.Base.File`. It gains explicit aliases for `ICurve`, `ICurveReal` and `ICurveReal2` from `Ixbera.Main.Data`, which probably keeps those names from being ambiguous with a type of the same name in another imported namespace. Another plotting file takes the same aliases, and I follow that pattern rather than fully qualifying every use. The defaults still cast to `ulong`, so the stored values only match old settings if the numeric values of the enum members are unchanged. I still need to check that against the enum declaration.

A test should confirm three things. The default horizontal axis yields the raw parameters with the declared parameter range. The default vertical axis yields component 0 with its measured min/max range. `ValueW` still maps to component index 3.